The autosampler code in the view model is hard to read because many local variables have unclear names. Examples are `autoSamplerMat_` next to `_autoSamplerMat`, `autoSampler_1` and `autoSampler_21`, `cw`, `ydLog`, `writeCmdsAsollection`, `errorNumber_1` and `_readPos`. Worst is a flag called `result` whose true value means a device error.

Give these locals names that say what they hold, so people working on the mat, motion-variable and wash-station code can follow it without tracing each variable. The program must behave exactly as before, and every logged and displayed message must read the same.

The rack-type handler picks a mat from `AutoSamplerRackTypeSettingsView` in two branches, one for the external autosampler and one for the built-in one. The two out variables are `autoSamplerMat_` and `_autoSamplerMat`, which differ only in where the underscore sits. The motion-variable routine is worse. It pattern-matches the autosampler into `autoSampler_1`, the main window into `cw` and the logger into `ydLog`. It loops over `writeCmdsAsollection` and parses replies into `supportedCommand`, `result`, `errorNumber` and `information`. The send-failure path then parses into a second pair, `errorNumber_1` and `information_1`. None of these names tells the reader what the value is.

The most misleading name is `result`. The comments say a parsed value of false means the device accepted the command and only true is reported as an error. The final check on `result==false` logs success. So I will call it `isError`, which makes `if (isError == false)` read correctly at both places it is tested.

The first string out of `ParseResponse` is probably the body of the reply rather than a supported command, so `responseBody` fits better. I still need to confirm that against `ParseResponse` itself. The second error pair becomes `sendFailureErrorNumber` and `sendFailureInformation`, because that is the only path that fills them.

The other renames are simpler. The two mats become `externalAutoSamplerMat` and `builtInAutoSamplerMat`, and `cw` becomes `mainWindow`. `ydLog` becomes `logger`, and the collection and loop variable become `writeCommands` and `writeCommand`. Each method's pattern variable for the autosampler becomes plain `autoSampler`: this covers `autoSampler_1`, `autoSampler_21` and `_autoSampler_1`. The `_readPos` out variables become `washStationPosition`.

The code suggests another route for the unused variables. `washStationPosition` is never read, and in the set-mat helper the `autoSampler` pattern variable only acts as a null check. I could replace them with `out _` or a bare `is not null` test. I will keep named variables instead, because this change should only rename things and not alter how the code is written. Named values are also easier to inspect while debugging. The `device_26002700` names stay as they are, since they already say which device type they hold.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a conflict between `autoSampler` or `washStationPosition` and an existing local in the same method. The first handler already has an `autoSampler` local, so I must check that the new out-variable names do not collide with anything there. A local can quietly shadow a field without a compiler error, though. So I still need to check whether the class or `BaseViewModel` has members named `logger`, `mainWindow` or `autoSampler` that later code in these methods reads.

The interpolated messages change only which variable they refer to, and their literal text stays the same. Every `logger.ERROR`/`INFO` call and `MessageBox.Show` should receive the same strings as before. No other files need changes, because everything renamed is local to these methods.

A test should pin down behavior that must not change. When all write commands are accepted, it should log "Succeeded" plus `PartialInfoForSetMotionVariables`. A device-rejected reply, an unparseable reply and a failed send should each stop the loop at the first failure. Each should show a message with the same error number, send text and information fields as before. An empty command list should still end in the failure log, as the comment above the flag describes. The mat chosen in each branch should still reach `SetMat` before `SetAutoSampler` is called.